In the Find tab at the bottom of the viewer, the "Match case" and "Search up" options cannot be reached by mouse. Users toggling them get nothing, so Find Next and Find Previous keep the wrong direction or case rule. The options should sit with the Find Next / Find Previous buttons and respond to a real click once the user drags the splitter to give the bottom tabs enough height. The find test should prove this through clicks, the way a user reaches the options, rather than by setting properties.

Today the find tab control places Find Next and Find Previous at fixed locations. Its text box and status label are docked to the top. The two option checkboxes belong to the outer find form control, and I suspect they end up covered by the find tab control or pushed out of view, so a click on them lands on something else. The test never noticed: it sets `Checked = true` directly, which fires CheckedChanged and updates `FindData` whether or not anyone could click the box.

My fix is to let the find tab lay its buttons out in a top-docked, auto-sizing row with wrapping off. The outer control then hands its existing checkboxes into that row. Because the `CheckedChanged` handlers stay attached to the same checkbox objects, SearchUp and MatchCase still flow into `_findData`. I prefer this to tuning fixed coordinates again, because docking and auto-size follow font and text width.

The test has to act like a user. The helper should find the topmost visible control under the centre of the checkbox and click that control, so a covered checkbox fails the test. Its mouse click should go through `WndProc` with real button-down and button-up messages instead of calling `OnMouseDown`/`OnMouseUp`/`OnMouseClick`, so the checkbox's own click handling toggles it. The default bottom area may be too short, so the test sets the splitter distance to 300, as a user drag would, and restores the old value before the Find In Files check. The test should show that the clicks change search direction (rows 4, 0, 4) and case matching.